In GetTableNumberByMatrix, the local that holds the unmanaged ANSI copy of pszMatrix is named `zero`. The name says nothing about the variable's purpose, so the marshalling code is hard to read. Rename it to reflect what it holds, without changing behaviour.

Right now GetTableNumberByMatrix starts a local called `zero` at IntPtr.Zero. If pszMatrix is not null, it replaces it with Marshal.StringToHGlobalAnsi(pszMatrix). It then passes the pointer as an sbyte* to Module1.CBKEFcsMatrixEpa_GetTableNumberByMatrix and frees it with Marshal.FreeHGlobal. The name `zero` only describes the starting value. That is confusing, because in the normal case the variable holds the matrix string buffer. I'll rename it to `matrix` so the name matches the parameter it carries.

This is a pure rename inside one method, so nothing outside it needs to change. The null path stays as it is: IntPtr.Zero still goes to the native call, and it still goes to FreeHGlobal, which accepts zero. The blkSts/stsChg out-pointer handling and the result == 0 check stay the same. I'm not restructuring anything else, such as adding try/finally, because that would change behaviour beyond the readability goal. No new test is needed. Existing coverage of the null and non-null pszMatrix cases should keep passing unchanged.